Haldor's market does not sell the teleport scroll. MT Teleport adds the scroll to every trader's wares, but MT Trade is loaded first and builds Haldor's market stock and starting cash from his wares before the scroll is there. As a result the scroll never appears in the market, and his seeded cash of 1620 leaves out its 60-coin value. The market should offer the scroll at its price like any other ware, and his starting cash should count it.

Right now the market tests pin down the broken behaviour. SeedCash is 1620, and its comment says the store is seeded before the scroll is added. The stock keys are only BeltStrength, FishingBait, FishingRod and YmirRemains, and the screen shows "1,620". The cash-drift test expects SeedCash + 105, explained as the pull toward a base cash that counts the scroll, which was added after the seed. So the seed and the base disagree by exactly the scroll. That mismatch, and the scroll's absence from the stock, both come from ordering. MT Trade and MT Teleport each have a postfix on Trader.Start, and MT Trade's runs first only because of load order.

I want the scroll to be in m_items before anything seeds from it. The simplest way is to give MT Teleport's TraderScrollPatch HarmonyPriority(Priority.First) on Trader.Start, with a comment saying why. I don't want MT Trade to special-case the teleport item or re-seed later. That would couple the two mods and leave a window in which the stored state is wrong. The priority keeps each mod ignorant of the other.

Once the order is fixed, this file's expectations have to move. SeedCash becomes 1680, the stock keys gain MT_PergaminoGremio, and the screen shows "1,680". The drift case changes the most. The seed and base now agree, so the only pull left comes from the trade itself. Its new comment frames this as two days, each a quarter of the way from SeedCash + 100 toward a base of SeedCash + 50 once the Thunderstone is included, which lands on SeedCash + 77. The teleport tests also need a real purchase check: the scroll shows at 60 in the market and can be bought with exactly 60 coins.